Several parts of the licence editor misbehave. Adding a security key is possible with no name, or with a value that is not a number from 1 to 65535 typed the same way twice. An access policy name that contains characters a file name cannot hold, such as a backslash, is accepted. Cancelling edits on an access policy brings back the stored values, but the form can keep showing the edited ones. Equal policies assigned to several WACN/System ID pairs should go into the dongle settings only once, and every assignment and every security key must still read back.

Going by the tests I need to add, the security key add command does not check all of its input today. It should only be executable when `NewSecurityKeyName` is not empty and `NewSecurityKeyValue` and `NewSecurityKeyReenterValue` hold the same number from 1 to 65535. I will pin four cases on a master dongle licence: a valid name with a matching "12" can add. An empty name cannot, a non-numeric value cannot, and a mismatched re-entry cannot. The add command's CanExecute probably has to be re-evaluated whenever any of the three properties changes, so that the button follows the input.

The access policy name check already rejects empty names, names over 32 characters and duplicates. It needs one more rule for characters a file name cannot contain, probably because the name is used for a file. "Fleet\East" must give "The access policy name contains characters that a file name cannot contain.", and `DisplayName` must then report that the policy has errors, the same as the existing cases do. The order of the checks still needs a look so that a valid name like "Free" still yields no error.

For Cancel, the values come back, but the view is not told about every field it shows. My test edits `Name`, `Privilege` and `IsUnitIdEditOverrideAllowed` and checks `CanCancel` first. After Cancel it expects "Fleet", `CreateAndEdit`, and an override allowed again. It also expects that PropertyChanged fired for at least `Name`, `Privilege`, `IsUnitIdEditOverrideAllowed` and the dependent `IsUnitIdRestrictionsEntryEnabled`. Raising each name explicitly is better than a single empty-name notification, because the test can then check the set directly.

On the writing side, two pairs get a policy and its clone. Written out, the settings should contain one `RestrictedAccessPolicy` element, yet both assignments must read back with range 10-20, and all three security keys must come back in order. That means policies must be matched by value, not by reference, and the reader must map the shared entry back to each pair. To build such a licence, `MasterLicense` becomes a params helper that takes several pairs.